The two WriteConfiguration overloads in Utilities, one taking a Document and one taking a Revit Element, are hard to read. They use throwaway locals and an if/else to return either zero or the result of the writer call. I want them simplified so the intent is obvious at a glance, with behaviour unchanged.

Each overload declares `num` and `num1 = 0`. If the target (`doc` or `ele`) or `cfg` is null, it assigns zero to `num`. Otherwise it assigns the result of `Utilities.WriteConfigurationToDrawing` or `Utilities.WriteConfigurationToObject`, and returns `num` at the end. The extra variables and the single exit point add noise but no logic. A guard clause that returns 0 right away, followed by a direct return of the writer call, expresses the same thing.

I'm keeping the null check on both arguments exactly as it is and keeping the return value of 0 for that case, so callers see no difference. I can drop the `Utilities.` qualifier because the call sits inside the same class. I still need to confirm that no other overload, such as the `char*` key/data form of `WriteConfigurationToDrawing`, makes the unqualified call ambiguous. The `CCfgReader*` argument should resolve it. Nothing else has to change. A test should check that each overload returns 0 when either argument is null, and otherwise passes through whatever the writer returns.